The asynchronous completion handlers in the IMapCenterServiceservice proxy do not hand their results to the public events that callers subscribe to. For DeleteObject, DeleteObjects, CancelEditObject, the group settings and visible-group calls, the group edit/post/append/delete/cancel calls, and the group icon calls, a subscriber to the matching ...Completed event should receive the result, Error, Cancelled flag and UserState when the call finishes. Today that does not reliably happen, so event-based callers cannot observe results or failures. Each operation should notify exactly its own Completed event, and the doc comments should name that event.

Each completion handler here, such as OnDeleteObjectOperationCompleted, follows one pattern. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with typed args built from Results, Error, Cancelled and UserState. The members it checks and raises have short, unclear names: bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb, cc and cd. The typed args match the operation, for example DeleteObjectCompletedEventArgs and GetGroupIconCompletedEventArgs, and so do the comments. The member being tested does not carry the operation's name.

The problem is that callers subscribe to DeleteObjectCompleted, GetGroupSettingsCompleted and the rest, not to bq or bt. If those short names are not the same storage as the public events, the null check sees nothing, the outcome is dropped without notice, and errors go unseen. If the short names do not resolve at all, the class does not build. I need to look at the event declarations to see which case applies. Either way the fix is the same. Each handler should test and raise the event named after its operation: DeleteObjectCompleted, DeleteObjectsCompleted, CancelEditObjectCompleted, GetGroupSettingsCompleted, SetVisibleGroupsCompleted, GetVisibleGroupsCompleted, EditGroupCompleted, PostGroupCompleted, AppendGroupCompleted, DeleteGroupCompleted, CancelEditGroupCompleted, GetGroupIconCompleted and AddGroupIconCompleted. Inside the declaring class, a field-like event can be null-checked and invoked by its own name, so no extra member is needed.

The code suggests another route: keep bq and its siblings as delegate fields, and wire each public event to them with custom add and remove accessors. I prefer not to do that. It adds a second name for every event and thirteen accessor pairs in this file alone. It also keeps unclear identifiers in the one place where a reader needs to see which event fires. Naming the event directly makes the handler readable and removes any chance that the two stores drift apart. The same treatment is happening in the sibling proxy partials, for the LocalizeIcon, Search and GetNextResult handlers, so this keeps the proxies consistent.

The mapping is what I have to get right. Each handler must raise its own operation's event, never a neighbour's. The letter sequence skips from bx to bz. I should check whether some other operation between PostGroup and AppendGroup has a handler in this class that still uses a short name, and treat it the same way. I will update the doc comments and inline comments at the same time. The summary on OnDeleteObjectOperationCompleted and the "dropped when … is null" notes should name the real event so they stay accurate. The behaviour the comments describe stays as it is. The handler runs on the captured context, the outcome is dropped when nothing is subscribed, and Results, Error, Cancelled and UserState pass through unchanged.

Beyond this file, I need to confirm that each ...Completed event is declared with a matching delegate type, probably DeleteObjectCompletedEventHandler and its siblings. The signature has to accept (this, args) for the direct invocation to compile. I also need to check that no other code still refers to the short names.

A test should subscribe to each Completed event in turn, drive the async call through a stubbed endpoint, and assert three things. The handler fires once. It receives the matching typed args. Error, Cancelled and UserState arrive unchanged, including a faulted call that surfaces Error instead of throwing. A second test should subscribe to one operation's event only, complete a different operation, and assert that nothing fires. With no subscriber at all, completion should simply do nothing and raise no exception.